After a calculation's results are written back to a window, room or amenity, any later whole-entity update loses the calculation's recorded date and version. A modify pane's Update is one example. Reports read those values for their date and version columns, so they come out blank or stale even though the results themselves are still there. Writing an entity in full should keep the info of every calculation it carries, so that a write-back followed by an update still reports the calculation's date and version. A data-access test should cover windows, rooms and amenities.

In the wrapper, WriteCalculationInfo writes into the string map only the info for the calcType it receives. It returns early if the entity's CalculationsInfo is null, lacks that key, or has a null entry. A results write-back passes a real calculation type such as VSC, DF or AMENITY, so that info gets written. A whole-entity write, like the Update a modify pane issues, probably passes None, Undefined or Manual. According to the change's own comment, that write starts from a fresh string map. Nothing writes the other calculations' info into it, so the stored date and version of VSC, DF or AMENITY disappear.

The fix goes in WriteCalculationInfo itself. When calcType is one of those three whole-entity kinds and CalculationsInfo is not null, it first calls itself for every key in CalculationsInfo except those three kinds, then carries on as before. Excluding those kinds avoids endless recursion and keeps the real calculations separate from the whole-entity marker. Each recursive call still goes through the existing null and missing-key checks, so empty entries are skipped. I prefer this to patching each DAL's Update, because windows, rooms and amenities all appear to go through this shared helper, and one place covers all three.

The test inserts a room and an amenity and registers windows. It sets the info of W1's VSC, the room's DF and the amenity's AMENITY to a date, a version and an empty third field, then writes the results the way a task's write-back does. It then selects each entity fresh and updates it inside the transaction. After the commit it reads them again and asserts that the date or version survived. Re-selecting before Update matters because it mirrors a pane working from loaded data rather than from the in-memory objects the write-back used.